Two enemy behaviours are wrong in battle. A throwing enemy that is killed just as its next throw begins still lets the shot go, so a dead enemy can hit the player. A hidden enemy that has not yet started its slow start reacts to a bomb as if revealed: it leaves that state early and pays coins for a headshot. A killed thrower should throw nothing more. A hidden, unstarted enemy should keep its slow start under a bomb and pay no headshot money.

The throw probably runs as a timed sequence. The "sound Puck" cue plays when the throw starts, and the projectile spawns a moment later. Nothing checks whether the thrower is still alive when the projectile spawns, so a kill in that window still produces a new ENEMYSHOT. The right fix is to have the spawn step check that the enemy is alive, or to cancel the pending throw on death. Hiding the shot afterwards is worse, because it could still deal damage for a frame. The test has to hit the window exactly. It waits for one fresh shot, drains the engine log, and waits for the next "sound Puck". Then it snapshots the existing shots, kills the thrower with a huge head hit, waits 0.5 seconds, and asserts that no new shot appeared.

For the hidden enemy, the bomb probably treats every enemy as a normal target. That switches the ZombieSpeedChangeScript enemy into its "SpeedChange" state, and its head then counts as a paying headshot. Both paths need a look so they respect the not-yet-started state, and only for that enemy, not every bomb hit. The test places the enemy and taps Bomb. It asserts the material is not "SpeedChange", aims at the "Head" child, fires, and checks that txtMoney is unchanged.